When no report date is given, the count of root creditor registry entries always comes out as 0. The row-based version of the same calculation uses the current time in that case. The two should agree, so a missing date ought to mean "as of now".

Right now the query over dataBuffer.CreditorRegistryDS.CreditorRegistry keeps only root rows, meaning root_id equals registry_id, of the declared kinds with a non-null date_in. It then filters on date_in <= dateCalcReport. Because dateCalcReport is nullable, a null value makes that lifted comparison false for every row, so the result is 0. The existing comment even admits this differs from the row overload, which falls back to the current time. Callers that leave the date unset therefore get a misleading zero instead of a count as of today.

The simplest fix is to give dateCalcReport a value of DateTime.Now just before the query when it is null. Every later use of the parameter then sees a real date. Adding a separate null branch inside the where clause would add noise for no gain. I'll rewrite the comment to describe the new behavior. A test should check that a null date counts roots entered up to now and excludes ones dated in the future. It should also check that a supplied date behaves exactly as before.